The hero star growth lookups (strength, agility, intelligence per hero and star) no longer build, because they read growth fields that the hero-star data model no longer has. The static table and its mapping now expose the growth values under different names. The lookups should return those values again, and 0 when no row exists for the hero and star.

Each of the three getters builds a "HeroId=… and StarId=…" condition and calls DictHeroStarDao.GetList. If a row exists, it returns that row's STRGrowth, AGIGrowth or INTGrowth cast to float. Otherwise it returns 0. The DAO's GenerateModel now fills GrowUpSTR, GrowUpAGI and GrowUpINT from the same-named columns of Dict_Hero_Star, so the old property names no longer resolve. The fix is to read the renamed properties. I keep the surrounding logic as it is. The double GetList call stays: the comment flags it, and the second call probably hits the cache key built from the condition. The float casts are redundant now but harmless.

Other Blo classes are probably affected by the same kind of rename. The equipment quality level code, for example, now reads ExpNum and EnchantingName. Any other callers of the old growth names still need a look. A test should seed a Dict_Hero_Star row, for example hero 7, star 2 with AGI 2.25. It should assert that GetAGIGrowthById(7, 2) gives 2.25 and that a missing star gives 0.